The animation command classes (hit, sound, show/hide item, dissolve, and the shared set-item-visible base) still mark their JSON names and fields through a Modeling namespace prefix. The rest of the config and command models, such as ActorCmd and WaitCondition, now write the model attributes without that prefix. These classes should be written the same way so they build alongside everything else. Every existing JSON key, such as "hit_cmd", "path" and "dissolve_time", must keep working unchanged, because existing animation data depends on those names.

Right now every command class here reaches its attributes through the qualified names Modeling.JsonModel and Modeling.ModelField. The neighbouring models use the bare JsonModel and ModelField, and that includes the new WaitCondition and ActorCmd's cfgId field. That suggests the attributes are probably reachable without the Modeling qualifier now. If the namespace has gone or moved, the qualified references in this file would break the build. If it still exists, they are at least inconsistent with everything around them. I still need to confirm where the attribute types live, so that the bare names resolve to exactly one type and cannot clash with some other JsonModel.

The fix is only a change of spelling. I drop the qualifier on each attribute and keep every string argument exactly as it is: "hit_cmd", "sound_cmd", "show_item_cmd", "hide_item_cmd", "dissolve_cmd", "path", "volume", "visible", "itemName", "mat_path", "back" and "dissolve_time". I could add a using directive and leave the qualified form in place. But the other models write the bare name, so matching them keeps one style across the project.

SetItemVisibleCmd has no JsonModel tag of its own and stays untagged. Only its subclasses register names, and its fields carry over to them. The method bodies stay as they are.

A useful test loads JSON for each command name and checks two things. First, each name maps to the right class. Second, fields like path, volume, itemName and dissolveTime are filled in. That pins down that the registration keys are unchanged.

Other files that still use the Modeling prefix probably need the same treatment. I should search the project for any that remain.